When the Workbooks API object can't be constructed during login, the error is swallowed: the log shows a meaningless array type name instead of the message, and callers get a null they never check, so the failure surfaces later as an unrelated null error. Also, a failed record fetch leaves the Workbooks session logged in. Failures should report the real error and clean up the session.

Right now `Login()` catches any exception from creating the `WorkbooksApi`, logs it, and returns null. Its own doc comment admits that callers use the result without a null check, so the real exception is lost and replaced by a later null dereference. The logged text is also broken. It concatenates `new object[] { e }` into the string, which prints the array's type name and not the error. I'll log `e.Message`, keep the stack trace at debug level, and rethrow with a bare `throw` so the original stack survives. I could add null checks at every call site, but the comment says none exist, and rethrowing gives the caller the real cause. I'll update the doc comment to match.

In the record-fetch catch, the code sets `Failed` and returns false, which ends batching, but the session stays open. I'll call `workbooks.logout()` there before marking the failure. Whether logout itself can throw still needs a look. A test should check that a construction failure reaches the caller as the original exception with the real message logged, and that a fetch error triggers logout and leaves `Failed` true.